Looking up an element by base ID plus an index in the prefix-matching overload returns the wrong copy. Index 1 gives the second "Id@key" match instead of the first. The index should count from 1, so callers get the copy they ask for, and out-of-range values, including zero or negatives, should give no result.

The overload collects every element whose Id starts with the given id, using a case-sensitive StartsWith. It then returns elems[index], guarded only by index >= elems.Count. That makes the index zero-based, so with "A@1" and "A@2", id "A" and index 1 return "A@2". The comment says so too, but it is the wrong convention for these DuplicateShadow copies, where callers expect index 1 to mean the first match. There is also no lower-bound check, so a negative index would throw instead of returning null.

I will make the index one-based. The method returns null when index is below 1 or above elems.Count, and otherwise returns elems[index - 1]. I will also fix the comment so "A" with index 1 returns "A@1". Existing callers that pass zero-based values probably need checking, because index 0 now returns null. Tests should cover index 1 and the last valid index returning the right copies, and 0, negative and Count + 1 returning null.